The patcher breaks outside Linux because its temp folder is a hard-coded `/tmp` path. The version check reports an update even when the server returns the current version with trailing whitespace. The update script unzips into a fixed shared folder, so files from earlier runs can end up in the app. All three should behave correctly.

Right now `tmpPatcherDir` is the literal "/tmp/tordelio". That path does not exist on Windows, where `gameExecutable` defaults to "game.exe". I'll build it from `Path.GetTempPath()` plus "tordelio" so each platform uses its own temp location.

The version check compares `request.downloadHandler.text` directly against "2.0.9.8.Livestream". A trailing newline from the server makes that comparison fail, so an update is always reported. It also returns the untrimmed string. I'll trim once and use the trimmed value for both the return and the comparison.

The embedded shell script sets `TMP_DIR` to a fixed "/tmp/tordelio_update". Anything left there by an earlier run, or put there by someone else, gets copied into `APP_DIR` along with the new files. Using `mktemp -d` gives a fresh, empty, private directory on every run. The following `mkdir -p` becomes a no-op but is harmless. If `mktemp` fails, `TMP_DIR` is empty, so the script probably needs a guard. Any later cleanup of `TMP_DIR` still needs a look to make sure it only touches that directory.

Tests should check that a response of the current version followed by a newline reports no update. They should also check that the temp path sits under the system temp directory, and that two script runs extract into different directories.